When an xlsx template has a named field anchored below a repeated row group, filling it writes the value into the wrong cell. The group inserts rows first, and the field then lands on whatever cell moved into its old position. Field anchors should always target the cell the outline showed, wherever groups expand.

The filler currently handles groups first, working from the lowest start row upward, and each group shifts the rows below its own block. Only after that does the loop over schema.Fields call ResolveCell(sheets, f.Anchor) for each field. An anchor is a position taken from the outline of the untouched template. So a field below a group that has already expanded resolves against the shifted sheet and names some other cell, which may be one the group just produced. I plan to resolve every field cell right after the sheets and shared string table are loaded, before any group runs, and then zip schema.Fields with those cells in the fill loop. This assumes the resolved cell objects travel with their rows when the rows shift. That needs a look in the group code, because a group that recreates cells rather than moving them would leave stale references behind.

The other option is to have each group adjust the field anchors by its shift count. That means row arithmetic at every call site, and sheet boundaries make it fragile. Resolving early also changes when errors show up: an unresolvable field anchor now throws its "não resolve" exception before any group fills, which is fine. The pptx filler needs the same early resolution, since cloning slides shifts indices there too. For a test, I'd build an xlsx with a row group above a field, fill the group with several items, and check that the field's value ends up in the originally outlined cell, moved down with its row, and that the group rows are left alone.